Two problems in loans. First, when the loan list is loaded, the duration price is read with the machine's culture. On a French Windows a stored "1.5" reads wrong or fails, so loans priced in cents break. Second, cycle end dates go wrong once a medium's cycle window runs across the weekend. With Sunday now stored as weekday 0, a window such as Friday to Monday, or one ending on Sunday, gets a wrong span and a wrong pull-back. Cycle end dates must land on the right weekday for any window. It should also be possible to compute an end date from a given start, not only from now.

Today the loader that builds a Loaning from a reader calls Double.Parse on duration_price with no culture. The comment above it says the id constructor does not behave this way. Under fr-FR the comma is the decimal separator, so "1.5" from SQLite is misread or throws. The fix is to parse with a fixed culture whose separator is a dot. I take en-GB because I believe the id constructor already uses it, which keeps the two paths alike, but that needs a check. Changing the thread culture at startup would hide the bug and change how numbers look everywhere else, so that is the wrong place for the fix.

ComputeLoaningEndDate reads DateTime.Now in every branch. That makes the weekday cycle impossible to test against a chosen weekday. It also cannot give an end date from any start except the current moment. I add an optional start that defaults to now, so existing callers keep their behaviour. Every branch then adds its days to that start, and the time of day comes from it.

The real fault is in type "4". The two-day branch assumes startDay < endDay. It tests membership with dayOfLoaning >= startDay && dayOfLoaning < endDay and takes the window as Math.Abs(endDay - startDay). The parameter windows now store days as DayOfWeek numbers, so Dimanche becomes 0 rather than 7. An end day of Sunday, or a window such as Friday to Monday, now has endDay < startDay. The membership test is then never true, and the Abs gives the length of the wrong half of the week. Before, a stored 7 could never equal DayOfWeek's 0, so Sunday was broken either way.

I'd rather not add more if/else cases for the wrapped order. I'll count everything modulo 7 from startDay instead. sinceStart is (dayOfLoaning - startDay + 7) % 7 and window is (endDay - startDay + 7) % 7. The loan day is inside the window exactly when sinceStart < window. An odd unit then adds window or 7 - window. The pull-back is sinceStart inside the window and sinceStart - window outside it, which is the number of days since endDay. For windows that do not wrap, I checked the cases against the old code and they give the same numbers. That includes a loan made on endDay itself, which gets no pull-back and adds 7 - window for an odd unit. The single-day branch becomes 7 - sinceStart. Whether the loan day is after or before startDay, that matches what the old two-way branch gave. So one formula covers both orders, and only the wrapped windows change.

Edge cases: window is 0 when startDay equals endDay. That case should stay in the single-day branch, where the pull-back formula is not used. A loan made on startDay leaves sinceStart at 0, so nothing is pulled back. Even unit counts add only whole weeks before the pull-back. Unknown duration types still throw "Impossible de calculer la date de fin."

Tests should pin the price round-trip under fr-FR with a price of 1.5, reading back 1.5. The loan test now does this, with the reference price written in invariant culture. They should also pin cycle end dates from a fixed start. Useful cases are a wrapping window such as Friday to Monday, an end day of Sunday stored as 0, and loans made inside and outside the window, for both odd and even unit counts. Each result should fall on startDay or endDay. The return window's refund calculation and the parameter windows' day mapping change alongside this and still need a look for the same wrap-around.